When a Redis send or receive block's selected message is missing from the controller's exported output or input messages, code generation crashes instead of producing nothing. This happens when no message matched the selection. Generation should quietly emit empty code for such blocks, so that exporting a project with one stale or unmatched message still works.

In the receive block service, both the event-registration snippet and the logic code check only that `VariableGuid` is set. They then read `inputMsg` and its topic or `msg`, so a null `inputMsg` throws. The send service reads `outputMsg.msg.Guid` without checking anything, so a null `outputMsg` throws there too. Both null cases come from the export step, which leaves the message unset when nothing matches the selection. For these blocks, emitting nothing is the right outcome. I add the null check next to the existing `VariableGuid` guard in both receive paths. In the send path I return the accumulated `logicCode` early. That is probably still empty at that point, but the test will confirm it.

The existing tests already cover an empty topic and a cleared `VariableGuid`. I extend them with two cases. In the first, `outputMsg` is null and the send snippet is an empty string. In the second, `VariableGuid` is still bound to the message's Guid but `inputMsg` is null, and both `EventFunctionRegistCode` and `LogicCode` come back empty.